The programming editor can't yet answer a few questions that the drag-drop and inline-editing paths need about a block or text part. It needs to know which value hit area a dropped item or edit lands in (function blocks have no value area of their own). It needs to know which editor, and which matching output editor, belongs to an object or a block. It also needs to know whether an instruction is a jump, which takes a pointer to a place rather than a variable or address. Without these answers, drops and edits go to the wrong area or editor.

The model's hit-type helpers can already turn a name into a HIT_TYPE with ParseHitType, which falls back to HT_NULL, and can name the kind of a block with GetHitKind. Nothing yet maps a block to its value area, maps an object type to its editor, or classifies an instruction by its inputs. The drop and edit handlers, such as the new ObjHitDrop that passes a hitType and objID onward, need all three.

I'd rather build on the naming convention the enums already follow than keep hand-written switch tables. The value area of a block is HT_<kind>_VALUE. When no such member exists, which is the case for a function block, I fall back to HT_BLOCK_VALUE. The area follows the block, not the text part that was hit, so the objType argument is accepted but does not affect the result. An object X is edited by X_EDITOR. A block OBJ_BLOCK_X is edited by OBJ_X_VAR_EDITOR, with every "ANY_" removed from the name. The output editor is the main editor's name plus "_Output". Each lookup returns OBJECT_TYPE.NA when no member exists. With this convention, new enum members work without extra mapping code. The cost is that a renamed member quietly falls back instead of failing to compile, and Enum.TryParse is case-sensitive here, so the "_Output" casing must match the enum exactly.

For jumps, I check whether any input's DataType is an ElementaryType whose DataType is ElementaryDataType.POINTER. That needs the Tag.Type namespace imported. A null list gives false, and null entries or non-elementary types are skipped through the null-conditional chain. Callers still need a look to confirm they pass the instruction's input parameters and don't treat a false for a null list as meaningful.

Tests should cover several cases. A block kind with its own HT_<kind>_VALUE maps to it, and a function block falls back to HT_BLOCK_VALUE. An object with an _EDITOR member resolves to it, and an OBJ_BLOCK_ANY_ type resolves to the stripped _VAR_EDITOR. A type with no editor gives NA for both the editor and the output editor. An editor without an _Output member gives NA. The jump check should be true for one POINTER input among others, and false for null, empty, or null-element lists.